The form still exposes public accessors for the two operating-system labels, Label_BetriebssystemInstallation and Label_BetriebssystemFestplatte, which are no longer wanted in the UI. The public surface should match the controls the form actually uses, so stale properties stop inviting new callers and don't break the build.

In this form's property block, each control has a pass-through getter/setter pair over a backing field. Label_BetriebssystemInstallation and Label_BetriebssystemFestplatte wrap IST_Label10_BlackWhite fields for operating-system installation and disk. These labels are going away, so the accessors should go too. If the backing fields are deleted from the designer file, the accessors would no longer compile, so removing them is required. Hiding or marking them obsolete would keep dead surface around. The same cleanup probably happens in sibling forms, such as Button_Vorgabe and Button_DateiCSV.

Before deleting, I still need to search the project for any caller of either property, and for designer wiring of the fields: declaration, InitializeComponent setup, and Controls.Add. Any remaining reference must be removed along with them. The other label, textbox, timer and treeview accessors stay as they are. There is no behaviour to unit-test. The check is that the solution builds and the form opens without the two labels and without layout gaps where they used to be.